In the room screen, dragging a plant, pot or device with two fingers behaves wrongly once the apartment is not at the world origin. The room is built at the apartment's position, but the drag limits are checked against world coordinates, so objects get stuck or can leave the room. Picking up or rotating with nothing selected can also throw a null reference, because a pot may be selected with no main object. Dragging should stay inside the room walls for any apartment placement, and touch handling should not crash when nothing is selected.

In the two-finger handling of GUI_RoomScreen, the Moved phase takes the touch delta and scales it by touchSpeedObjecMovement. It then allows a move only if the new position stays inside fixed bounds: x and z at least 0, x no more than ProcRoom.m_Width / 2, and z no more than m_Length - 0.5. Those bounds treat the object's world position as though the room's corner sits at the world origin. The room geometry is placed relative to the apartment's positionX and positionZ, probably offset a little for the margin. So for any apartment away from the origin the checks compare world coordinates against room-local limits. Objects then either refuse to move or pass straight through the walls.

The fix is to subtract the apartment origin before the bound checks. I build a Vector3 from the current apartment's positionX and positionZ once per Moved event. Then I test position.x - origin.x + x and position.z - origin.z + z against the same limits as before. This applies to both branches, the currentSpaceObject one and the else branch that moves currentSpaceObjectPot. The limits themselves and the way the move is applied (position += new Vector3(x, 0, z)) stay unchanged. I could have moved the limits into world space instead by adding the origin to each bound. Shifting the position to room-local space matches how the snapping helpers need to work, so the two agree. GetRoomspaceNumberOfPosition and GetPositionMoving in the other partial file divide by 0.25 and round. They have the same origin assumption and need the same subtraction, or a drop would snap to the wrong space index.

A second problem sits next to this one. The Began phase unconditionally reads GameData.currentSpaceObject.position into savePositionMoving. The rotation branch unconditionally multiplies currentSpaceObject.rotation. The code already guards currentSpaceObjectPot with null checks, which suggests a selection can lack a main object, for example an empty space or only a pot. I guard both of these with a null check rather than returning early. Returning early would skip the pot handling that follows, which should still run. The drop code in the other partial file dereferences currentSpaceObject when it looks up Script_Device or Script_Plant and when it snaps the final position. It needs the same guards.

Edge cases follow from this. If currentSpaceObject is null in Began, savePositionMoving keeps its previous value, and the drop code reads its y. The drop path resets it to Vector3.zero afterwards, and when there is no object the drop write is skipped anyway. The Moved branch already checks currentSpaceObject before touching it, so only the origin calculation is new there. The bounds stay asymmetric as they were, width / 2 on x and length - 0.5 on z. I am not changing them, only making them relative.

A test should place the room for an apartment whose position is not zero. It should check that the room transform and the marker line up with positionX and positionZ. Stepping forward one space should move the marker by 0.25 in x, and the space number should track it. Dragging an object should keep it within the room relative to the apartment origin. Touch actions with no object selected should run without an exception.